Leaderboard entries whose friend summary data is missing currently throw a null reference error when the row's scores are populated, in both the Attack and Defense categories. Such rows should show the selected category's score and leave the other score at 0, instead of failing.

In the switch on LeaderboardCategory, both the Attack and Defense branches guard reading the other category's score with a check that leaderboardItem.SummaryFriendData.LeaderboardsScores is not null. That check dereferences SummaryFriendData itself, so when an item comes without summary data at all, the guard throws before it can protect anything. The primary score comes from leaderboardItem.Score, so it is available without the summary. The existing comment already says the other score stays 0 when per-category scores are missing, and a missing summary should fall under the same rule.

The smallest fix is to extend both guards so they check SummaryFriendData for null before LeaderboardsScores. I could use a null-conditional, but adding an explicit check keeps the style of the existing conditions. Whether SummaryFriendData is read anywhere else in this class still needs a look. A test should bind an item with null SummaryFriendData under each category and confirm that no exception is thrown, that the primary score is shown, and that the other score shows 0.